The receivables report form (FrmReceivablesRept1) still depends on the Dalbero libraries for its grid and helper controls. The project is moving off Dalbero onto the Holyes control set. This form should build and run without any Dalbero references, and its grid should keep its existing header behaviour.

Right now the designer file imports DalberoFormLib, DalberoFilterBox and DalberoLib. It creates DataGridView1 as a DalberoHeaderUnitView and declares the field with that type. The companion code file imports the same three namespaces. While these stay, the form cannot compile without the Dalbero assemblies. I will drop all three using directives, then switch both the field declaration and the instantiation to HolyesHeaderUnitView so they match. The Holyes type is probably reachable from the VELRANEX namespace or a global import, because I am not adding a new using for it. I still need to confirm that.

Other types on the form, such as ToolButtonOutPut and ToolButtonEdit, were probably resolved through the removed namespaces. I need to check that they still resolve. I also need to check that the property settings and event hookups further down in InitializeComponent exist on HolyesHeaderUnitView. A build, plus opening the form and loading receivables data into the grid, should confirm that the headers and columns render as before.